The console host always deals the nemesis deck from the seed alone. Nobody can say which nemesis cards should be in play when starting a game from the command line. This makes it hard to set up a specific scenario, to reproduce a situation involving a particular card, or to write host-level tests that check a named nemesis card, such as Devastate, gets played. Starting a new game should accept an optional list of nemesis card IDs. It should combine with the existing positional arguments and with --save, and the usage text should document it.

Right now `CreateGame` checks that there are 3 to 5 positional arguments (nemesis, mages, supply, optional seed and difficulty). It always passes `null` as the nemesis-cards argument to the `Game` constructor. So the engine's ability to take a chosen nemesis card list can't be reached from the host. Separately, `Run` pulls `--save` out of the args with some inline index and slice logic before anything else sees them. That is the same job a second option needs: find the flag, take the value after it, and drop both from the array.

Rather than copy that logic, I'll move it into a small `TakeOption(ref string[] args, string option)` helper. It returns the value, or null, and rewrites the array. `Run` uses it for `--save`, keeping the same fallback to the second argument for `--continue`/`--replay` and to "game.sav" otherwise. `CreateGame` calls it first for `--nemesis-cards` and splits the value on commas. It must run before the argument-count check, or the two extra tokens would trigger "Wrong number of arguments." Because the flag is found by search, the option can appear anywhere among the positional arguments. A flag given as the last token with no value yields null, so it behaves as if absent. I'm not validating the IDs here. Whether `Game` rejects unknown names still needs a look. The usage string gains `[--nemesis-cards ID,..]` in the new-game form.

For tests, the typed-choices host test should pass `--nemesis-cards Devastate,Needlemaw` along with a temp `--save` file. It should then assert "Rageborne played Devastate" instead of a bare "Rageborne played". That pins both that the option reaches the engine and that mixing it with `--save` parses correctly.